Inside the MineVik.MineVik namespace, `Resources.Strings` and `Resources.Colors` do not resolve reliably, probably because `Resources` now also means something else in that scope, such as the page's own member. The project should build cleanly again, with every label and colour lookup pointing at the app's resource classes as before.

In the playlist chooser, the "choose playlist" label reads its text through the short name `Resources.Strings.choose_playlist`. Inside MineVik.MineVik, that short `Resources` can bind to something other than the MineVik.Resources namespace, probably the page's own `Resources` member or another imported symbol. The same pattern shows up across the signature, sign-in and month-picker pages. The fix that matches the others is to write `MineVik.Resources.Strings...` in full. This names the app's resource classes directly, so the lookup stops depending on using directives. An alias at the top of each file would also work, but it spreads more across files.

The `MobileShared.UserConfig` using probably has no remaining references here, so I am dropping it. I still need to confirm that nothing in the file, such as a config type, needs it. The sibling files also clear out stale usings and add aliases like `ImageButton` and `Color` where names clash. The real check is a clean build, plus confirming that the popup title still shows the localized "choose playlist" text.